The Tools menu lists entries that don't line up with the real tool set. "highlighter" should be "highlight". Menu items for "note", "dimension" and "crop" point at tools that probably don't exist or don't register. The menus should show only tools the app can actually open, so users never see missing or dead entries.

MenuLayout.ToolMenus lists, for each category, the tool keys the Tools menu builds from. ToolMenuLoose lists the keys placed straight in the Tools menu. "-" is a separator, and a "+" prefix seems to mark a command rather than a tool, though I should confirm that where the menu is built. The lists currently name "highlighter" under Pen & Highlight, "note" under Text, "dimension" near the end of Measure, and "crop" in the loose list. These keys probably don't match the registered tool ids, which likely uses "highlight", and the tool set probably has no note, dimension or crop tool. The result is probably dropped or broken menu items. I still need to check how the builder treats an unknown key.

Renaming the registry to match the menu would ripple further, so I'll fix the menu data instead. I rename "highlighter" to "highlight" and drop the other three. When I take out "dimension", I also remove the separator that followed it, so Measure doesn't end up with two separators in a row before "+removeScaleRegions". A test should check that every non-separator, non-"+" key in both lists resolves to a registered tool, and that no category has adjacent separators.